The seed chest's dimensions, the seed table's prefab name and the plugin version in the startup log are hardcoded literals repeated across files. If one copy drifts, the board panel's chest tab can misread slots, the station check fails, or the log reports the wrong version. Each value needs a single authoritative source.

Right now the plugin writes container.m_width = 8 and m_height = 25 when it registers the seed chest. The board panel separately allocates a 200-slot array and maps index i to GetItemAt(i % 8, i / 8). The crafting-station check compares against the literal "botany_seed_table_v1". The startup log hardcodes "Botany Pots 0.7.70". Nothing ties these copies together. A resize of the chest, a renamed prefab or a version bump would silently leave the panel indexing the wrong grid, the station test never matching, or a stale version in the log.

I'll route everything through one definition. The chest size goes in Width and Rows on BotanySeedChest, since that is the type that owns the grid. The prefab name goes in SeedTablePrefabName on the plugin. The log builds its text from the plugin's NAME and VERSION. I'll compute the array size as Width * Rows so it can't disagree with the modulo and divide. The comments that mention "8 x 25" stay as they are and can go stale. A test should pin that every panel slot index round-trips to a valid (column, row) inside the container's actual m_width and m_height.